This is a small cleanup in GorillaMotor. The GameMove signature spells out UnityEngine.CollisionFlags even though the rest of the file uses short Unity type names. The setup method also keeps a redundant local alias for the VR rig component alongside the vrRig field. I want this tidied so the code reads consistently and has one obvious reference to the rig. Behaviour must stay exactly the same.

GameMove returns UnityEngine.CollisionFlags written out in full. Other Unity types in the same file, such as CharacterController, Vector3 and Transform, are written unqualified, so UnityEngine is probably already imported. I should still check that nothing else named CollisionFlags is in scope, or the short name becomes ambiguous. In the setup method, GetComponent(VRPlayerType) is stored in a local called rig. That local is copied into vrRig and then passed to HeadField.GetValue and to both MakeHand calls. Having two names for one object invites later edits to drift, for example reassigning one but not the other.

I'll assign GetComponent(VRPlayerType) straight to vrRig and use the field for the head lookup and for the LeftHandVRTarget and RightHandVRTarget hands. The object passed is the same, so the null checks on hmd, FloorOffsetField, left and right still work as before, including the warning and error logs. If vrRig's declared type is narrower than Component, assigning the GetComponent result directly could fail to compile, so I need to confirm its type. No test should change; a build plus a quick check that hands and the head still bind is enough.